The system-info page can fail or show wrong values when hardware queries misbehave. If the video controller query fails, or an adapter reports no Description, the error escapes while the page loads. If the baseboard query fails partway, BIOS reads "unknow" but the motherboard maker and product keep whatever was set before the failure. The processor registry key is opened and never released. Each hardware row should degrade to "unknow" the same way the other rows already do. A single odd adapter should not hide the other GPUs, and the page should always finish loading.

Today GetGPU_Info is the only hardware query with no try/catch. Its own comment says a WMI failure or a controller with a null Description throws out of Page_Loaded. The null case comes from calling queryObj["Description"].ToString() directly. GetMotherboard_Info does have a catch, but the catch sets only BIOS. Motherboard_Company and Motherboard_Product then keep whatever the loop had reached, which could be a partial or stale pair. On the CPU side, the RegistryKey from OpenSubKey for CentralProcessor\0 is never disposed.

For the GPU I wrap the whole query in a try/catch that sets GPU to "unknow", matching the other queries. I also skip any controller whose Description is null rather than let it fail the entire query. Skipping is the better choice because one adapter without a description says nothing about the others, and the user would still want to see the real GPU names. Because the skip happens before the str.Length check, a skipped first adapter still produces no leading " / ". If every adapter is skipped, GPU ends up as an empty string, not "unknow". That is acceptable, since the query itself succeeded. GPU and the Console.WriteLine move inside the try so they only run on success.

In the motherboard catch I set Motherboard_Company and Motherboard_Product to "unknow" alongside BIOS, and I update the summary comment to describe this. The comment about the last baseboard's non-null values surviving the loop still holds on success. For the processor key, a using declaration is the least intrusive fix. It disposes the key when the enclosing block ends and leaves the existing null check alone. The other page in this batch is moving its WMI searcher to using in the same spirit, so this keeps the style consistent.

A test, probably against a fake query source, should pin down four things. A throwing GPU query leaves GPU as "unknow" and does not throw. Adapters with null Description are skipped and the rest are joined with " / " and no leading separator. A baseboard failure leaves all three motherboard-related fields as "unknow". Page load completes in each of these cases.